The test suites lean on each other for basic player actions. The hero tests, loadout tests and slip tests reach into MissionTests to start a mission, press a button or click a UI control, and into other scene helpers for the stick and the shop's talent screen. The result is that one test class doubles as a helper library, and the same gestures are written more than once. The tests should instead use one shared set of player gestures: starting a mission, pressing, clicking, pushing the stick and buying talents. They should also drop assertions that only restate fixture setup.

Right now HeroTests calls MissionTests.StartMission, MissionTests.Press and MissionTests.Click. MissionTests also owns PressUntil, and PuzzleScene owns Stick. StartMission does the whole launch sequence. It starts a new program, sets the chapter, level and roster, activates "Puzzle", waits for the briefing, lets 70 frames pass, presses Submit, and then waits for a current character. Click executes a pointer click and then runs one frame. MapScene and ShopScene have their own clicks, and LoadoutTests spells out the perk-buying loop by hand. So one fact class acts as a utility module, and each new suite copies or borrows from it.

I'm moving these gestures onto the existing Play helper, which already holds Frames and Until. It gets StartMission, Press, Stick and Click, and Click takes an explicit count of frames to run afterwards. That way HeroTests' end-turn button click keeps its one frame with Play.Click(…, 1), and SlipTests' talent button folds its 30 frames into Play.Click(…, 30). I'm not making MissionTests a shared base class, because the helpers have nothing to do with mission-specific facts. DrawPath stays in MissionTests but becomes internal and uses Play.Stick. MissionTests.Level stays as the default level constant.

In HeroTests I'm also removing the Assert.IsType checks for WeaponRanged and SpecialRicochetSimple. They check fixture setup rather than behaviour, and the damage assertions that follow would fail anyway if the loadout were wrong. SlipTests loses its IsType and enemy-count checks for the same reason. Separately, LoadoutTests drops the extra StartMission it ran just to read a baseline attack score, and asserts literal values instead. Every call site of the old MissionTests and PuzzleScene helpers has to move, including any in the files I'm not editing here, so a search is needed. These tests should behave exactly as before: the agility-order assertion, the end-turn flow that reaches round 2, and the ranged-damage checks should all still pass unchanged.